The game's own in-game achievement class is called plain `Achievement`. That name is easy to confuse with, or probably collides with, other achievement-related types in the project. It should get an unambiguous name that marks it as the local, in-game kind. Code that uses it, including the GameCircle bridge, should keep working unchanged.

Today `GameCircle` takes the in-game menu's achievements through `StoreAchievements(Achievement[])`. It keeps them in the private field `achievementsIG` and tallies them with `CountUnlocked`, which loops over the array and calls `GetIsUnlocked()` on each entry. The same script also works with the Amazon GameCircle client types, such as `AGSAchievementsClient`. So a bare `Achievement` leaves it unclear which achievement is meant, and it probably risks clashing with a type of the same name from a plugin or SDK. The project is renaming the in-game class to `LocalAchievement`, so this file has to follow.

I'm only retyping the parameter of `StoreAchievements`, the parameter and loop variable in `CountUnlocked`, and the `achievementsIG` field. I'm not adding a namespace or alias here, because the rename fixes the ambiguity at its source for every file. The renamed class needs to keep `GetIsUnlocked()`. Whatever calls `StoreAchievements` from the in-game menu still needs a look, so that it passes the renamed type. The main check is that the project compiles. A useful test is that `CountUnlocked` still returns the number of unlocked entries.